When several sales rows share the same payment method, or the same currency, the summary shows only the last row's amounts, not their sum. Totals by payment method, including the count, and totals by currency should add up every matching row, so the summary reflects real sales.

Right now the payment-method merge trims `venta.MetodoPago` into a key and assigns a fresh `MetodoPagoTotal` to `totalesPorMetodo[key]`. The existing comment even says so: a later row with the same key replaces the earlier one. The currency merge does the same with `NormalizarMoneda(venta.Moneda)` into `totalesPorMoneda`. Any earlier Total and Cantidad for that key are lost.

I'll look up the key with `TryGetValue`. If an entry exists, I add `venta.Total` (and for payment methods, `venta.Cantidad`) onto it and continue. Otherwise I create the entry as before. Mutating the existing entry in place only works if `MetodoPagoTotal` and `MonedaTotal` are classes, which I still need to confirm. The blank-method skip and the currency normalization stay as they are. A test should feed two rows with the same method, plus one differing only by surrounding whitespace, and check that both the summed total and the count come out right. A similar test should cover two rows in the same normalized currency.